The settings code spells out fully qualified Revit and WPF type names inline, and two select-all/select-none click handlers carry generic designer names. This makes the code noisy and hard to follow. I want it tidied for readability without changing any behaviour.

Right now `InitializeAttributes` takes an `Autodesk.Revit.UI.UIDocument`, and the category import parses the "BIC" attribute with `Autodesk.Revit.DB.BuiltInCategory` written out three times in one line. The wizard page exposes `System.Windows.FrameworkElement`. I plan to use the short names instead. That means this file needs `using` directives for `Autodesk.Revit.UI` and `Autodesk.Revit.DB`, and the wizard file needs one for `System.Windows`. If any are missing I add them. I also need to check that no other imported namespace defines a `UIDocument`, `BuiltInCategory` or `FrameworkElement`, since that would make the short names ambiguous. The parse logic itself does not change.

In the category list, `Button_Click` and `Button_Click_1` become `Btn_SelectAll_Click` and `Btn_SelectNone_Click`. Their XAML `Click` attributes must be renamed to match, or the build fails. A check should show that the project compiles, that Select All and Select None still toggle `IsChecked` on every category, and that importing settings still resolves categories the same way.